Comments in the scene-building code point to the scene and its parts by internal labels such as "S3", "J15", "J17" and "J20". Those labels mean nothing to a reader of the code. The comments should say in plain words what each part is, so the code stays understandable without the planning labels.

The file header opens by calling this "S3's sound and graphics parts (J15, J17, J20)". The comment above BuildSoundDemo starts with "J20's impact sounds". Both then describe the content well: GraphicsSettings with the map's terrain, the crowd emitter with its seven looping sources, the limiter on the listener, and the volley of bullets that spawns impact-sound prefabs beside two ambience loops under EnableKey. The labels add nothing to that. I'll describe the scene as "the battle map" and drop the J-numbers, starting the second comment simply with "Impact sounds". Everything else in both comments stays word for word.

I won't rename anything else or touch the build logic. Only the comment text changes, so nothing behaves differently and no test needs to change. Other files probably carry the same labels and still need a look, so the wording stays consistent across the project.